In GameManager's skybox lighting setup, the local variable that holds the directional light's tilt is named `i`, which reads like a loop counter and hides what it means. Give it a descriptive name so the ambient and light logic is easier to follow, with behaviour left exactly as it is.

Right now the method declares `int i = -100` after the nav mesh builds. If `skyboxS.rnd` is one of the listed values (8, 9, 10, 11, 5, 12, 13, 14, 15, 16), it sets `i` to 100, sets `RenderSettings.ambientIntensity` to 1, and rotates `directionalL` by `i` degrees about the X axis. Otherwise it picks a random ambient intensity between 0 and 1. The name `i` says nothing; the value is the angle the light is rotated by, so I'll call it `lightAngle`.

This is a pure rename. The initial value, the assignment and the `Quaternion.AngleAxis` call keep the same values, so lighting stays the same. I'll leave the long chain of equality checks as it is, even though a set lookup would be tidier, to keep the change small. I still need to check the code after the else branch for any other use of `i` in this method, because each one has to be renamed or the build breaks. Since nothing observable changes, I don't need a new test. A compile check and a quick look at one matching skybox and one non-matching skybox should confirm the light and ambient behave as before.